In this receiver configuration sequence, the second NMEA stream command and the save-to-boot command are sent without a line terminator. The receiver probably never runs them, so Stream2 stays on and the settings are not saved. Every command in the sequence should be terminated so that all of them take effect.

The method builds a list of ToSendBefehl entries. The first, "setNMEAOutput, Stream1, COM3, GGA, sec1", ends in "\r\n" and waits 500. The next two, "setNMEAOutput, Stream2, none, none, off" and "eccf, Current, Boot", have no terminator. A comment even notes that the save command lacks the line break that save commands elsewhere carry. The receiver probably parses input line by line. If so, the unterminated Stream2 command may never run, or may merge with the eccf text that follows into one garbled line. The last command might sit in the buffer unexecuted, so the configuration is probably never written to Boot.

I could make the sending code append "\r\n" to every command. But other commands already carry it, and that would double them up. So I append "\r\n" to the two strings and rewrite the comment so it no longer describes a missing line break. The WaitTime values stay the same. Elsewhere the code probably builds similar lists, and those may have the same omission, so they still need a look. A test should check that every Befehl in the returned list ends with "\r\n".